Several date-axis graphs (calibration plots, cross plots, result plots, hydrograph output, scenario comparison, observed data) hook a point-value tooltip handler. Hovering a point should consistently show the curve name, the point's date and time, and its value in a readable form.

This helper class already holds static presentation helpers such as the binding setup that builds a Binding with an UpdateSourceTrigger and calls BindingOperations.SetBinding. The graph windows that hook ZedGraph's PointValueEvent each need a handler that returns the tooltip string. ZedGraph stores date X values as XDate doubles, so printing the raw X would show a meaningless number. I'll add one static method that takes the CurveItem and point index, reads curve.Points[iPt], converts X with XDate.XLDateToDateTime, and formats the label text, the date as yyyy-MM-dd HH:mm and the Y value with G6, each on its own line. Each window's handler then delegates to it, so the format is defined in one place rather than copied into every window.

This file needs a ZedGraph using directive. The helper assumes iPt is a valid index and that the curve has a label, which is probably true for the curves these handlers serve; nothing here guards against a bad index. A test should check the output for a known date and value, especially the minute precision and the G6 rounding.